A statistical curve function can crash the chart while it paints. This happens when no formula has been set yet, so no curve has ever been computed, and also when the series has fewer than two points. In these cases painting should draw nothing and the chart should keep working.

When formula is null, CalculateCurve returns early and leaves arrCurves as it was. Before any curve has been computed, that means null. Paint calls CalculateCurveIfDirty and then goes straight into the per-series or combined painting, which indexes arrCurves, so it fails. I'll have the outer Paint return false right after CalculateCurveIfDirty whenever arrCurves is null. That is the same "nothing drawn" result the inner Paint already gives for rotated 3D views. I'll also update the comment in CalculateCurve so it says that Paint now draws nothing.

The inner Paint only rejects yValues when it is null. A curve needs at least two points, so an empty or single-point array probably reaches line drawing or index arithmetic that assumes a neighbour point. I'll make it return false when yValues has fewer than two entries. Tests should cover painting with no formula set and painting with zero-point and one-point series, and check that none of them throw and each returns false.